The battle tutorial script keeps its tutorial steps in a dictionary field called get_Pattern. The name reads like a method or accessor, not stored data, so anyone who reads the step-advancing logic stumbles over it. The lambda that keys the steps by number also uses a throwaway name, aaa. We are cleaning up names like these across several UI scripts. The tutorial code should say plainly that it holds the tutorial's step patterns and what each lambda parameter is. Behaviour must stay exactly the same: the same steps, the same order and the same end condition.

The script builds a Dictionary<int, SetAction> from createOpeningPattern, keyed by each action's no. It stores it in get_Pattern and indexes it by currentNo in three places. allDeActive hides the current step's arrow, back and message box. OnClickTouch hides the step on screen only when currentNo is above 0, increments currentNo, ends the tutorial once get_Pattern.Count < currentNo, and otherwise shows the next step. The only problem is naming. The get_ prefix suggests a getter, and the field is actually the whole set of step patterns. Inside createOpeningPattern, ToDictionary uses aaa as the parameter name for each SetAction.

I'll rename the field to patterns, because it holds a collection of SetAction patterns, and rename the lambda parameter to action. I considered turning the field into a property, since its current name almost invites that, but nothing outside this class needs to reach it. A property would add surface area for no gain. A plain private field with a noun name is enough. Every reference to the field moves in the same step: the assignment near btl_tutorial = this, the two indexings in OnClickTouch, the Count check, and the one in allDeActive. Renaming a private field cannot reach other classes. The field has no serialization attribute either, so Unity's inspector data probably isn't affected, though a quick check of any reflection or string lookups is still worthwhile.

Logic stays untouched. Keys still run from 1 to Count, currentNo 0 still means nothing is on screen, and the step past the last one still calls end_tutorial. A test worth keeping would start the tutorial, confirm that step 1 shows at once, touch through each step, and check that the touch after the last step ends the tutorial. That pins down the same off-by-one boundary as before.